The older employee advanced search form, frmEmployeeAdvancedSearch, says it implements IDataForm, but its members (HatchColor, Header, ID, IsDirty, Mode, otherObsjDD, switchToTSM, ResetDirtyFlag) are not tied to the interface. Under Visual Basic rules the class does not satisfy the interface, so the project does not build. The main form still offers this older search next to the newer one, so it needs to compile and work when callers treat it as an IDataForm. The form should fully implement the interface, matching how frmEmployeeAdvancedSearchEx declares its members.

Right now the class declares `Implements IDataForm`, relying on the `Imports TELTANORSystem.TELTANORNetBase` at the top. None of its public members has an `Implements` clause. C# would match interface members by name, but Visual Basic does not. Each member has to name the interface member it fulfils, or the compiler reports that the class must implement each interface member. So the whole form fails to compile, even though each property and method has the right name and type.

The fix is mechanical: add an `Implements TELTANORSystem.TELTANORNetBase.IDataForm.X` clause to each member. I will also fully qualify the class-level `Implements` line. The file imports several namespaces, and I do not want the bare name `IDataForm` to resolve to something unexpected. The sibling frmEmployeeAdvancedSearchEx is getting the same fully qualified clauses, so both search forms will read alike. Renaming the members or adding separate explicit wrappers would only add noise, because the existing signatures already match. HatchColor, Header, ID, Mode, otherObsjDD and switchToTSM are stubs that return `Nothing` or `Color.Empty`, or have empty getters. I leave their bodies as they are. This task is only about the interface binding.

Edge cases are mostly about signatures. Mode is typed as `TELTANOREnumerations.DATA_FORM_MODE`. In the Ex form it is written as `TELTANORSystem.ConstantsAndStructures.TELTANOREnumerations.DATA_FORM_MODE`, so I need to confirm the short name resolves to that same enum, or the `Implements` clause will fail. ReadOnly-ness has to match too: IsDirty, otherObsjDD and switchToTSM must be ReadOnly in the interface as well. IDataForm probably also declares SaveData and ShowForm, which the Ex form binds explicitly. I still need to check how those members are declared in this form and make sure they carry clauses too. In the Ex form, ShowForm is being marked `Overloads`, which suggests a name clash with an inherited member, so this form's ShowForm needs the same check.

For testing, the key result is that the project builds. Beyond that, a small check should cast an instance of frmEmployeeAdvancedSearch to IDataForm and confirm the calls reach the class's members. Calling ResetDirtyFlag and then reading IsDirty, and reading Header and ID through the interface, would show the binding is real.